Buying a coin pack in the shop fails whenever the hero's equipment slots are full, because the buy dialog checks for a free slot before running the purchase. Coin packs are never equipped, so they should be buyable regardless of free slots. Items should still require a free slot.

In OnBuyPressed, an affordable press runs purchaseDelegate only when metaGame.CanEquipItem(item) passes. Coin packs come through the same dialog, so a full inventory wrongly blocks them even though nothing gets equipped. The dialog already closes on every path, so I only need to change the gating condition. A coin pack is identified by appearing in the config's shop_coin_items, and its gold field is a gem price. The new IsGemPriced extension checks exactly that. It returns false when the config is null, so in that case the normal slot check still applies. I skip the slot check for gem-priced entries rather than teach CanEquipItem about coin packs, since equipping logic should stay about equipment.

The ItemClass values are now lowercase, so Setup has to compare against ItemClass.magic. A test should cover three cases. A coin pack bought with full slots must succeed. A regular item bought with full slots must still be refused. An unaffordable press must only play the sound.